The title sequence no longer lines up with the current tutorial step enum and server result codes. It still refers to tutorial steps and a "no error" result value under names the rest of the project probably no longer uses. The thread that clears the cache is also built from an anonymous delegate whose target type is ambiguous. The title screen needs to build again and keep its behaviour: resume the tutorial at the saved step, let a player skip the early steps, wipe local prefs when starting from the first step, and treat a clean login as success.

When the saved `_tutorialStep` is below `Max`, the title sequence reads the skip flag from PlayerPrefs. If the flag is 1 and the step is at or before `Bad_Wolf` in enum order, it jumps to "Intro". Otherwise it loads the step's tutorial sequence, and when the step is `Title` it clears the local prefs. Login handling compares results against `DP_RESULT.API_NOERROR`. In the restore flow the project now compares against `DP_RESULT.OK`, so the success value is probably called `OK` now. The tutorial enum probably now begins with `IntroDrama`, and `IntroduceCompose` is probably the last step that skipping should cover. I will point every reference at those names and not add aliases. Aliases would leave two spellings for one value.

The skip test is a `<=` comparison, so it depends on enum order. I still need to check that `IntroduceCompose` sits where `Bad_Wolf` used to sit, and that the steps before it are exactly the ones a skip may bypass. The flag has to be read before the `IntroDrama` branch clears the prefs. That order does not change, and I will update the comment that names the branch. A few nearby comments still mention `Title` and `API_NOERROR` and need a look. The cache clear thread uses `delegate { ... }`. An anonymous method without a parameter list converts to both `ThreadStart` and `ParameterizedThreadStart`, so the `Thread` constructor call is ambiguous. Writing `delegate ()` picks `ThreadStart`, and the body stays the same.

A test should cover four cases. With the skip flag set and the step at or before `IntroduceCompose`, the title goes to "Intro". With the flag set and a later step, the tutorial resumes normally. Starting at `IntroDrama` wipes the prefs. A login result of `OK` with no pending soft update reaches `CheckAssetBundleServer`, and any other result throws "ReturnToTitle". The console driver now waits until the transition state settles and the game has been idle for a while, so these sequence changes should be observable from it.